The blind box spin header in the shop still depends on a client-side gacha manager to decide whether to show its info button and whether a gacha can be opened. The shop manager should answer both questions, so the header can work from shop gacha data alone.

The header currently calls ShopManager.Instance.AllowMoreInfo. The rest of its wiring now reads the shop's Gacha directly: Name, WishEnabled, filterKey and allRewards, plus the GachaUpdated signal. The shop manager already serves gacha queries such as GetSwappableRarities and the probabilities response, so it is the natural place for two small predicates. AllowMoreInfo is true when the gacha has a non-empty Description. AllowsOpen is true when it has a Blindbox. I use null-conditional access so that a null gacha yields false and does not throw. That matters because the header's SetUp takes the gacha through configuration.BlindBoxSpinConfiguration?.Gacha, which can be null.

The other option is to put these on Gacha itself, next to blindboxSpinAction. Keeping them on the manager matches the call site the header already uses. Tests should cover a null gacha, an empty Description versus a filled one, and a gacha with and without a Blindbox.